In the edit dialogs, each data-object setter detaches the grid refresh/change handlers twice when a valid node arrives. I want the handlers detached exactly once per assignment, with the explanatory comment sitting at that single call. Then loading a node is clear and does no redundant unhooking.

In the setter, `DeleteGridRefreshEvents()` runs right after `_archiveNode = value as ArchiveNode`. When the node is non-null, it runs again as the first statement inside the `if` block. The comment explaining why the handlers must be detached sits only on the inner call. So the outer call looks unexplained and the inner one looks like the important one. The second call is redundant: nothing between the two calls reattaches handlers. The fix is to drop the inner call and move its comment up to the outer, unconditional call. I keep the outer call rather than the inner one because it also covers the null case, where the controls keep their old contents. Whether handlers stay detached in that null case is not something I change here.

Many other dialogs follow the same pattern, including the multiplexer, unit class, data access item, OPC UA channel, value alarm, server project, text group, logging configuration and recipe dialogs. Each gets the same cleanup so the style stays consistent. A test should check that assigning a node does not fire value-changed write-backs and that handlers are reattached after loading.